The ConversionContext code is cluttered with leftovers that do nothing. In two places it reads the top block's State from BlockStack and throws the value away. Many StringBuilder Append calls are written with a discard assignment that adds noise and no meaning. There is also a System.Linq using directive that no longer appears to be needed. I want this cleaned up so the conversion logic reads plainly and future readers don't wonder whether those reads matter. The Java-to-Python output must not change at all.

Right now, ConversionContext has two spots where it peeks at the top of BlockStack and assigns its State to a discard. One is in the main line loop, just before the blank-line check, and runs when the member is not handled as an interface member. The other is in the control-line handling, just before the Else branch. Neither spot uses the value. If State is a plain property, these reads have no effect, and they look like debugging leftovers. Before deleting them I still need to confirm that State's getter has no side effects, such as lazy initialisation. If it did, removing the reads would change behaviour.

There is also the `_ = output.Append(...)` pattern. It is used for the line output with the CRLF separator, for the trailing comment, for the do-while condition line, for the `_static_initializer()` call, for the loop exit text, and for the `loop_condition = True` assignments. Append returns the builder for chaining, and nothing here chains, so the discard is only there to quiet an analyzer. Dropping it changes nothing at runtime. The only open question is whether the project's analyzer settings treat an unused return value as an error. If the build enforces that rule, I would rather adjust the rule than keep the noise. I should check the editorconfig or project settings before relying on that.

I could instead leave the Append discards alone and only remove the dead State reads, since those are the confusing part. But the discard style is what makes the State reads look intentional, because everything looks like "evaluate and ignore". Removing both makes the code consistent. For the System.Linq using, I need to scan the file for LINQ extension methods such as Any, Select, First, ToList or Where on IEnumerable. Removing the directive is only correct if nothing in the file depends on it, and the compiler will tell me immediately if something does. BlockStack.Peek and Count are Stack members, not LINQ, so those are fine.

There are a few edge cases around the removed reads. When BlockStack is empty, the guards already skipped the read, so nothing changes there. In the nested-conversion case, the first guard also depended on isNestedConversion and updateIndentation. That condition then gated nothing except the discarded read, so those flags keep their other roles and lose no behaviour. The blank-line break and the Else handling that follow stay exactly as they were.

No other file needs changes. For tests, the existing conversion tests should pass byte for byte. I would pin down a few outputs in particular: a do-while loop at depth one and at depth greater than one, to check the `loop_condition` lines; an else branch; a loop with exit text; a class with a static initializer, to check the `_static_initializer()` line; and a line with a trailing comment. These cover every place that appended to the output, so any accidental change in separators or ordering would show up.